When an order from an external shop comes in with payment details, the importer saves the customer's card data into the account-data table. That includes the card verification code, the three-digit number from the back of the card. We do not want that code kept in our database at all. Card number, account number, expiry and the other payment fields should still be saved as they are today. Only the verification code should be left out, even when the incoming order contains it. A test should prove that it never reaches the insert.

Today `CustomerPaymentInfoSaver.ConvertToCustomerPaymentInfo` builds a `cylatroKontodaten` record straight from the incoming `PaymentInfo`, and its summary says all values are copied as given. That copying includes `cCVV = inputPaymentInfo.CreditCardVerificationNumber`. So whatever verification code an external order carries ends up in the record and is probably written into tkontodaten next to the card number. The cause is that one assignment. Nothing filters the record between the conversion and the insert.

I want to fix it where the record is built. That is the one place that decides which input fields become stored columns. I could blank the value later in the repository, or strip it while parsing the order XML. But then the record would still hold the code for a while, and the mapping would keep claiming that it copies everything. So I drop the `cCVV` assignment and leave the property at its default. I also rewrite the summary so it says the verification code is never stored. The card number, expiry, card type, holder, IBAN and account number keep their mappings unchanged.

The import tests run against a fake connection, which needs a few additions. The list of known columns has to include `kKontoDaten`, `cKontoNr`, `cKartenNr`, `cGueltigkeit` and `cCVV`. Listing `cCVV` matters: if something still wrote it, the column would be accepted and its value would show up in the insert, so the test can actually catch it. The fake also has to answer `INSERT INTO tkontodaten` with a generated key, and I pick 41 so it stays apart from the other keys already in use.

The new test, `ExternImport_StoresTheCustomersCardDetails_WithoutTheCardVerificationCode`, adds a `tzahlungsinfo` block to the existing foreign-order fixture just before `tbestellpos`. The block carries an account number, the card number 4111111111111111, an expiry of 12/29 and a CVV of 123. The test expects `TryExternImport` to succeed, and on failure it prints the importer's exceptions. It then takes the single insert into tkontodaten and checks two things. The card number must be among its values, which proves the payment data is still saved. The value "123" must not be among them. I chose the other sample values so that none of them equals "123", which keeps that check from matching by accident.